The sort test for the sample form sets the sort-column combo and then checks only the sheet's cell values. If the sort updated the underlying worksheet but the UltraSpreadsheet never repainted, the test would still pass, even though a user would see no change. The test should also confirm that the spreadsheet's on-screen drawing changes when a new sort column is picked.

Today the test finds cboSortColumn, sets SelectedIndex to 4, and reads column 5 of rows 3 through 10 through the Column helper. It asserts that the salaries are in ascending order and that whole rows move with them. All of that is model state. Nothing checks what the control shows. I want a visual check taken before and after the combo change, with an assertion that the two differ. The same approach is being used for the other samples' tests. The spreadsheet is found among the form's controls through All(form).OfType<UltraSpreadsheet>().Single(), and then drawn with DrawToBitmap.

To compare the two drawings I'll turn each bitmap into a string of ARGB values, sampling every second pixel in both x and y. GetPixel is slow, and a string makes the NotEqual assertion simple. Moved rows change many pixels, so the sparse grid should still catch the difference. A single-pixel probe is too fragile here, because I don't know exactly where the text falls. The bitmap has to be sized from the spreadsheet's Width and Height and disposed afterwards. The risk is that DrawToBitmap doesn't reflect the new sort, for example if the repaint is deferred. In that case the assertion would fail honestly, which is the point of the test.